The engineer-to-engineer transfer form carries its own copy of almost everything the spares stock transfer form already does: financial year, id on load, search, modify, the per-line available check and user rights. Each fix has to be made twice, and the copies already drift apart. For example, one form remembers the searched transfer's lines while the other reads them again when Modify is pressed. I want the engineer-to-engineer form to reuse the stock transfer form's workflow and supply only what really differs. Spares and engineer transfers must keep behaving as they do today.

Today StockTransfer keeps tc, op, sp and con as private Dim fields and computes the id inline with tc.fetch_id(Typ, Prefix). It fills cbopurpose and cboCategory inside the Load handler and builds the batch query inside cboItem_SelectedIndexChanged. Its available check starts from op.fetchquantity. Only Typ and Prefix are overridable, which works for StkTransferToEngg because that form differs just by typ 1. The engineer-to-engineer form differs in where the id comes from, which lists it loads, where stock and batches come from, and which tables the header and lines go to. So it cannot derive and has to duplicate the whole form.

My plan is to open StockTransfer at the places where the forms differ. The shared fields become Protected, and the varying steps become Protected Overridable members. NewId produces the id. LoadLists fills the combos. SubCategories and Items feed the cascading combos, and BatchCommand supplies the batch query. Stock gives the batch's stock, savemaster and savedetail write the header and one line, and fetchmaster and fetchdetails serve Search. undo gives back a searched transfer. The event handlers stay private in the base and call these hooks, so the click and selection flow exists once. An interface or a separate helper class would also work, but the base form already owns the controls and handlers, and StkTransferToEngg already specializes it through overrides. Extending that pattern is the least disruptive route. StkTransferToOther can then expose cbopurpose as cboFrom and keep its own NewId and LoadLists.

The available check needs splitting. The stock lookup, including adding back what the searched transfer took, becomes the overridable Stock. Subtracting what the grid already holds stays private in available, so every form deducts pending grid rows the same way. I will pull the "add to or create the engineer's eng_stock row" logic out of savedetail into a protected ToEngineer. That way both typ 1 and the engineer-to-engineer override, crediting the receiving engineer, can use it.

Modify currently reads the old purpose and lines again from the database when the button is pressed. The engineer-to-engineer form instead captures them at Search, and that is the shape undo needs. So Search will store oldpurpose and olddetails beside editid, and Refresh will reset all three. Otherwise a later Modify could replay a previous transfer's lines. undo returns each old line to spares stock. For typ 1 it also takes the quantity off the old engineer through tc.ReduceStock; for every typ it then deletes the details and updates the header with the form's purpose and date. The header update therefore now runs before the lines are saved again rather than after them. Within one Modify that ordering should not matter, but I want to confirm it.

Any BatchCommand override must still take the @item, @category and @subcategory parameters, because the base handler adds them. The messages in checkentry still depend on Typ, so the derived form will probably override checkentry to validate cboTo as well. StkTransferToOther needs a matching rewrite that drops its duplicated load, search and modify code. I should also check its designer still has a cbopurpose control, since its handler binds cbopurpose.SelectedIndexChanged.

Tests should cover the following. A typ 0 submit reduces SPARES_STOCK. A typ 1 submit also credits the engineer, whether that engineer already holds the batch or not. Modifying a typ 1 transfer to a different engineer reduces the old engineer's stock by the original quantities and credits the new one. After Refresh, Modify cannot reuse old lines. available never lets the grid exceed stock plus the searched transfer's own quantity.